The millimetre rulers take up a 20-pixel band on the left and top of the main picture. That 20 (and the 40 for both sides) is hard-coded in many places: drawing, resizing, repaint regions and mouse mapping. Changing the ruler width today means hunting down every copy, and missing one makes the display drift out of line. The ruler width should be defined once and used everywhere.

In this file there are two places that redraw the display, one that paints over m_BaseImage and one that clears to black. When LordaLia.Drawing.DisplayRects.Initialization.EnableMillimiteredRulers is on, both call gr.TranslateTransform(20, 20) so the rects sit past the ruler band. The same literal shows up elsewhere: a 40 in _ResizeMainPicture, += 20 on the dirty rectangle, -= 20 on mouse coordinates, the leftViewMargin for the rect host, and a background repaint that grows by 20 on each side and by 40 in size. If only some of these are changed, drawing and hit-testing drift apart. I'll use one value, Global.RulerSize, next to ViewZoom and TargetDisplayResolution. Anything that spans both sides becomes 2 * Global.RulerSize instead of a separate constant.

There are probably other raw 20/40 literals I still need to look for, such as the ruler drawing itself. Several comments still say "20 pixels" and should be checked. A test should check that with RulerSize at 20, repaint and mouse positions are unchanged. It should also check that at another size, a click on a rect still selects that rect.